The sampling mode is named inconsistently across the MPC4 g2 configuration code. The monitoring section calls fixed-frequency sampling "Baseband", and other places use names such as Fixed, F1T, Standard, Frequency or FrequencySpan. Order tracking appears as Nto1T, OrderTracking or Order. Readers cannot tell whether these are the same mode, and a mismatch could silently switch off a validation rule or a device attribute. I want one name for fixed-frequency sampling and one for order-tracked sampling used everywhere. The monitoring section's behaviour must stay exactly as it is today.

In the dynamic processing block monitoring section, four validation rules only apply when `Sampling.Mode` is baseband. Two informative rules check the high-pass cut-off ratio against `HighPassMaxValue`. The first requires a ratio of at most 1000 when `IntegrationCount == 1`. The second requires at most 100 when `IntegrationCount == 2`. A third rule requires a high-pass cut-off of at least 3 when any integration is active. A fourth requires `HighPassEnabled` to be true in that case. The span-following logic has the same baseband checks. When `FrequencySpanParameters` is null, it resets `Sampling` to baseband at 20000. When the mode is baseband, it copies the span bandwidth in hertz into the sampling settings.

The problem is not in this logic. It is the vocabulary. Across the project the same two concepts appear under many labels. The dual-shaft relative protection rules say Fixed. The standard protection serializer says F1T and Nto1T. The SIL serializer says Standard and OrderTracking. Another device serializer says FrequencySpan and Order. The standard monitoring serializer says Frequency and Order. The localized warning text already calls the mode "fixed frequency". So I am settling on FixedFrequency and OrderTracked as the only two members and rewriting every comparison to use them.

I could keep the old names as aliases that share underlying values, so existing call sites keep working. That would keep the confusion I am trying to remove, and it would let new code pick any of the synonyms again. Renaming outright forces every site to be revisited. The compiler then points at anything I miss. Serialized or persisted values are a separate matter: if the enum is stored by name anywhere, that mapping still needs a look so older files keep loading.

In this file the change is a pure substitution. Each baseband check becomes a fixed-frequency check. The default applied when the span parameters are missing becomes fixed-frequency at 20000, with the same rate. The integration counts, the 1000 and 100 limits, the 3 Hz minimum and the early return all stay as they are. One edge case is a section that is order-tracked. It must still skip all four span rules and must not have its sampling rate touched by the span. That holds only if nothing maps the old baseband value onto order tracking by mistake. So I need to confirm that what was called baseband here really is the fixed-frequency mode the serializers mean. The other files, and the ones not yet touched, need the same treatment so that their switch statements still take the bandwidth and order-tracking branches.

Tests should pin down several behaviours. The ratio rules fire for fixed-frequency sections with integration counts 1 and 2, and stay silent for order-tracked sections. The 3 Hz rule and the high-pass-enabled rule trigger only when integration is active in fixed-frequency mode. A null span yields fixed-frequency sampling at 20000. A 2 kHz span in fixed-frequency mode gives a sampling bandwidth of 2000, while an order-tracked rate stays unchanged. Serializer tests should check that the bandwidth or filter attributes, and the order-tracking attributes, still come out for the matching mode.